Game-wide managers are no longer reached through a bare `Game`; callers across the UI now go through `App.Game`. The equip-suit item still uses the old entry point for its equipment config lookup and its click handling, so it falls out of step with the rest of the code. It needs to use the new access path while behaving exactly as before.

Right now `EquipSuitItem` reads the equipment config through `Game.ConfigureMgr.GetEquipConf(gid)` when it is set up. Its click handler uses `Game` three times: to fetch frame 142 as an `ArtifactAdventureListFrame`, to hand it the fragment config at `equipGid + 3000000`, and to activate it. The related controllers and items are moving these calls to `App.Game`, so this file has to follow. I am writing the fully qualified `LittleEmpire2.App.Game` rather than plain `App.Game`. This class probably does not sit inside the `LittleEmpire2` namespace, and the full name resolves without a new `using` that could bring other names into conflict. That assumption still needs a look.

Behaviour should not change. The null-config guard still keeps the old visuals while storing the gid and worn flag. The click still does nothing when `alreadyWare` is true. The check is mainly that the file compiles. After that, clicking an unworn item should still open frame 142 with the fragment config for the offset gid.